The request handler misbehaves when several requests arrive at once. The queued-request counter drifts away from the real number of in-flight requests, the value written to Redis and the user list are updated without proper coordination, HttpListenerExceptions vanish without trace, and a response can be left open when handling fails. Concurrent requests should be counted correctly, shared state kept consistent, and every failure logged.

The handler bumps _LineUpCount with ++ and lowers it with -- in finally. These are plain read-modify-write steps, so overlapping requests can lose updates and the count can fail to return to zero. I'll use Interlocked.Increment and Interlocked.Decrement. The Redis Set call goes through one shared client from many threads, so I'll serialise it with a lock on _RedisClient. That field has to be non-null when the lock is taken, and the RedisClient property probably wraps it, which still needs a look. The user-list update currently locks UserSessionInfo.__Map while changing _ListUserID. That only protects the list if every other writer takes the same unrelated object, so I'll lock the list itself. Any other code that touches _ListUserID must then lock on it too, and I still need to check that.

The empty catch for HttpListenerException hides client disconnects and other listener failures, so I'll pass it to Loger.LogW. The success path already calls response.Close, but the exception paths skip it. I'll add a close in finally. That means a second Close on success, and I should confirm that is tolerated. A test should send many concurrent requests and check that _LineUpCount is back to zero afterwards and that the user list stays intact.